The cmdlet host that runs PowerShell commands and logs them through Trace_Info has redundant .ToString() calls on values that are already strings. These include the assembled command text, the command name, and the formatted "Error in script" messages written to the trace and the console. The calls add noise, draw analyzer warnings, and make the logging code harder to read. I want them removed so the code is cleaner. The text written to the trace and the console must stay exactly the same.

Right now the host builds cmdNameAndParameters by appending " " + args[i].ToString() for each argument from index 3 on. It then traces that string with another .ToString(). In the catch blocks it builds exceptionvalue or exception with string.Format and passes each through .ToString() before Trace_Info or Console.WriteLine. The interactive path traces "Input command : " + cmdName.ToString(), and its exception path does the same with "Exception Input command : ". All of these operands are already strings, so .ToString() just returns the same instance. The args[i] case is probably a string[] from Main. Concatenation with a string converts anything else anyway, so dropping the call there changes nothing either.

I'm removing the calls and not pulling the logging into a helper, because the only problem here is noise. A helper would be a larger change with nothing gained. While I'm in there I'll also fix the double space after "+" in the first Trace_Info call. One behavioural difference is worth checking: .ToString() on a null reference throws, while concatenating null gives an empty string. Because of that, cmdName probably needs a look. If it can be null, for example when input ends, the old code threw inside the trace call and the new code logs an empty name. The string.Format results are never null, so those calls behave exactly as before.

Nothing else needs to change. A test should run a command through the argument path and one through the interactive path, with one succeeding and one failing. It should then check that the trace and console output, including the "Error in script" text and the "<---#--->" separators, match the current output exactly.